The properties panel no longer fits the rest of the app. The shared tool, element-kind and font-source names have been renamed or dropped, and the panel still uses the old ones. Selections and tools end up at the wrong property page, and the font summary still counts "embedded" fonts when the categories are now installed, imported and bundled. The panel should line up with the current model again. Each tool and selected item should open the matching page, kind labels should be right, and pending edits should be committed before the selection moves. This matters because every editing workflow passes through this panel.

Right now the panel wires its controls with inline lambdas. The font picker forwards the chosen name to _onFont. The size picker ignores changes while _sync is set, parses the selected string with the invariant culture and forwards it to _onSize. The substitute-font checkbox writes straight into _settings.SubstituteFont. The background font refresh posts ShowFonts(_onFontCurrent()) back to the UI thread. Later it switches on names the model no longer has. It counts FontSource.Installed and FontSource.Document, maps ElementKind.Note, Pencil, Pentagon, Crop, Callout and Measure to labels, sends Tool.Text to the text page and the Arrow/Rectangle/Ellipse/Note tools to a defaults page, and sets chip.Selected on option chips.

The cause is rename drift. ToolSettings now maps Tool.Pencil to ElementKind.Freehand, Tool.Rect to ElementKind.Rectangle, and Tool.AddImage to ElementKind.Image, so the panel's old kind names are stale. I'll switch the kind label switch to Freehand and keep the existing "wnd_kind_pencil" key so translations stay valid. I'll drop the cases for kinds that are gone, so anything unlisted falls through to "wnd_kind_element". The font summary becomes System/Imported/Bundled, and its visible word changes from "embedded" to "imported" to match. The text branch keys on Tool.AddText. The markup branch covers Highlight, Underline, Strikeout and Note. Chips use IsActive. Loc.T as a method group in the combo's Select probably no longer resolves cleanly, likely because of overloads, so I'll use an explicit lambda.

For page building I'd rather not keep separate element and defaults builders that do the same thing over different sources. A selected item and a tool default both reduce to "a property source plus a kind". So both go through one BuildItem(src, kind): the item passes selected.Props.Kind and the default passes k. BuildComment gets the comment itself so it has the kind and position without asking the view again. The fallback branch becomes BuildHint. The other choice would be to patch each old builder in place, but that keeps two diverging copies of the same layout.

I'm moving the control wiring into named handlers: OnFontPicked, OnSizePicked, OnReplaceFontClicked and OnFontsInstalled. The constructor gets shorter, and the handlers can be found and reused from the other partial file. The catch is that their bodies must keep today's behaviour exactly. The size handler must honour _sync, require a string item and parse with CultureInfo.InvariantCulture, because SizeText writes that format. The continuation runs on a pool thread, so OnFontsInstalled must still post to Dispatcher.UIThread before calling ShowFonts with the current font. I still need to check where these handlers live.

Two more members are needed by callers. Commit() simply calls Flush(), so the view can push pending edits before the selection changes instead of losing them. Selected records the page and area of the last added or edited form field. Whatever sets and reads it still needs a look. The ToolSettings mapping and the new EditText flag change alongside, and the MainWindow and side-panel edits probably touch the same rename.

Tests should check several things. With a comma-decimal culture active, picking "10.5" in the size picker must still yield 10.5, and nothing must fire while _sync is set. The font summary must report counts per System, Imported and Bundled. A Freehand element must get the pencil label, and an unknown kind the generic one. Tool.AddText must open the text page and Tool.Highlight the markup page. Only the chip whose index matches the value should be active, and none when nothing matches. Commit() must run any pending edit exactly once.